When a curve part sits anywhere other than the world origin, deleting an anchor with the mouse picks the wrong anchor or none at all, even though dragging those same anchors works. Clicking on an anchor should delete that anchor wherever the part is placed.

PathCreator keeps two mouse positions. MousePos is the world point under the cursor plus transform.position, and it drives dragging. mousePos is the bare world point, and it drives adding, segment selection and, today, the closest-anchor search for deleting. That search loops over every third point (the anchors) and compares each path[i] with mousePos. The path's indexer, though, returns points with Position (the owner's position) added. That is the same frame MousePos is in, not the one mousePos is in. So the deletion distances are off by the part's offset. At the origin the two positions are equal, which is probably why this went unnoticed.

The smallest consistent fix is to measure the anchor distances against MousePos, as dragging already does, rather than shifting each path point back. I also update the comment that says which position drives which action, so deleting is listed with dragging. Adding and segment selection stay on mousePos. Whether they have the same mismatch still needs a look, but I leave them alone here. A test should place the part away from the origin, aim at one of its anchors, and check that exactly that anchor is removed. It should also check that behaviour at the origin does not change.